In recordstramos.Start, the check that decides whether to wipe the saved stage records compares borrarR against a throwaway local boolean set to true. This is needlessly indirect. The reset condition should read plainly off borrarR, and the wipe behaviour must stay exactly the same.

Right now Start declares a local `a` set to true and then tests `borrarR == a` before deleting the record keys ("Player RScore", "Player Rname", "Si" and the rest). Comparing a bool to true is the same as testing the bool itself, so the local is noise. It can also mislead a reader into thinking `a` might vary or matter somewhere. I'll drop the local and test `borrarR` directly. Writing `borrarR == true` would also work, but it still carries the redundant comparison, so testing the flag on its own is the cleanest form.

Behaviour has to stay identical. When borrarR is true, every DeleteKey call still runs, and the comment says all 90 keys across 30 stages are removed so no stage keeps a partial record. When it is false, nothing is deleted. `a` is local to Start, so nothing else can depend on it. A test should set borrarR true, seed the keys and check that they are gone, then repeat with it false and check that they remain.